The display tests write the player profile and other persistent data into one fixed temporary folder. If test runs overlap, or one test leaves state behind, they can interfere with each other. Each test setup should get its own isolated persistent-data directory so results do not depend on leftovers or on other runs.

Right now StartLevel calls EngineHost.Reset() and points EngineHost.PersistentDataPath at a fixed "display-tests" folder under the system temp path. It creates that folder and deletes player_profile.xml. The delete only covers that one file. Anything else the game writes there carries over into the next StartLevel call and into other runs. Two processes running at once would also share and overwrite the same profile. Adding more deletes would mean tracking every file the game might write, which is fragile. Appending a fresh Guid in "N" format gives every setup a clean, unique directory.

The other test fixtures for the match-3, loader and panel-load tests use the same fixed-path pattern, so they need the same treatment to stay consistent. The CreateDirectory and File.Delete calls stay. The delete becomes redundant but does no harm. These unique folders probably pile up in temp, so cleanup may need a look later. A test should check that two consecutive StartLevel calls get different paths and that a fresh profile is created each time.